When a user scans a QR code that doesn't belong to any existing restaurant, the app still tries to open a restaurant from it and ends up on a broken or empty screen. It should instead tell the user that the business does not exist and open nothing.

ScanPreview reads a code with the camera. When the code holds a URL, it splits on '/' and keeps the last segment. It then hands whatever remains straight to RestaurantSelected. Nothing checks that the code names a real restaurant, so any QR code the user points at is treated as a restaurant id.

I'll ask apiServices.Get<Restaurant> for "/restaurant/" plus the scanned id before navigating. If that returns null, I show the dialog "Alto" / "Esta empresa no existe" and return early. Doing the check at the scan site keeps RestaurantSelected unchanged for callers that already pass known ids. One cost is that the restaurant is probably fetched again once the page opens. Get returning null probably covers both a missing restaurant and a network failure, so a connectivity problem would also show "no existe"; that needs a look. An empty last segment, as with a URL ending in '/', falls into the same path. Tests should cover an unknown code, which should show the dialog and leave navigation untouched, and a valid URL code, which should still open the restaurant.